The form that handles the security and macro panels is full of dead weight that makes it harder to read and produces compiler and analyzer noise. It has empty if-branches paired with else blocks, empty finally blocks after every macro picture click handler, a loop whose initializer assigns a variable to itself, and a ToString call on a value that is already a string. None of this does anything. I want the form tidied so these constructs are gone and the code reads plainly, with no change in behaviour, in line with the similar cleanup going on in the other forms.

Today, after mapping a result code to sStatus, both the security and the macro result display use an if (bResult == 1) with an empty body and put the real work in the else branch, which sets the label's ForeColor to Color.Red. The label's Text and Refresh follow regardless. Each of the picMacro1 to picMacro6 click handlers ends with a try, a catch that shows the exception message in a MessageBox, and an empty finally. The macro paging loop is written as for (intStart=intStart; ...), a self-assignment the compiler warns about. In the password handler, strSecurityPSW is already a string, yet it is passed through ToString() before Equals is called.

The clean way to fix the branches is to invert the condition to bResult != 1 and keep only the ForeColor assignment. That is the exact complement of == 1, so every code that used to reach the else still turns the label red, and code 1 still leaves the colour alone. I am not adding a reset to a default colour on success, because that would change what users see, and this task is only about shape. For the loop I drop the initializer altogether instead of adding a new loop variable. intEnd is already clamped against marrayListMacro.Count - 1 just above, and intStart is used as the running index inside the body, so an empty initializer keeps the same iteration. Removing the empty finally blocks is safe. With nothing inside them, control flow through the try and catch is the same.

Calling ToString() on a non-null string returns the same value, so removing it leaves the comparison result unchanged. There is one edge case. If strSecurityPSW were null, the old code would throw on ToString and the new code would throw on Equals, in the same catch. It comes from txtPasswordOfSecurity.Text.Trim() and its Length has already been read before this point, so null is not reachable here anyway.

The other forms are getting the same treatment: empty finally blocks, doubled semicolons, needless byte casts and a redundant stream variable. Nothing here alters a signature, so callers need no changes. A test, or a manual check, should pin down three things. The result label turns red for any status other than 1 and keeps its colour for 1. Paging through macros still lists the same entries from intStart to intEnd. A four-character password still goes to HandleSecurityExecute exactly as before.